Several callbacks and loops in the logistics view models use vague local names such as `obj`, `jobj` and `flag`. A reader has to look up each one's type to work out what it holds. We want these names to say what they are: the callback result, the channel entry being read, whether the submit succeeded. Behaviour must stay exactly the same. This is a readability cleanup that makes the callback and parsing code easier to review and maintain.

The code works, but the names hide intent. In `GetWareHousesCallback` the `ThreadProxyCallbackResult` parameter is called `obj`, so reads like `obj.Result as List<Channel>` look generic. The loop over `resultChannelsJobj` names each entry `jobj`, which is hard to tell apart from `logisticsChannelsResultJobj` and does not say the token is one channel's data. In `Submit`, `flag` hides that it holds whether `submit(order)` succeeded. I'll rename these to `result`, `channelData` and `submitted`. The same `obj` pattern appears in `DefaultCallback` and `GetBuildLableCallback` in other files, so I'll give those parameters the same `result` name and keep the callbacks consistent.

This is a rename only. I won't restructure anything or change the order of statements, since the comments depend on that order: waiting state cleared before any message box, and `OrderChannels` set before `MappingWays`. The parameter name `result` sits next to the property `Result`. That is legal in C# and reads well (`result.Result`), though it is slightly repetitive. I'm keeping it for uniformity across callbacks. A fuller name like `callbackResult` would be wordier. Because the renamed variables are locals and parameters of private or internal methods, no callers need to change. The useful check is that the solution compiles and that the submit and warehouse-loading flows behave as before, including how errors are shown.